The player in the built scenes never says any of their quote lines. The "Player" sound bank has no quotes group, and nothing on the player plays them. The player should speak the occasional quote through the player's own sound bank, as other player sounds already do. Separately, each axe mesh should have a defined, neutral rotation under its hand, not one it may inherit by accident.

Today the "Player" sound collection lists Jump, Suffer, Die, Laugh, Launch and the three Attack groups, but no quote group. The player object gets a SoundBankPlayer with bankName "Player" and nothing that would play quotes. I want to add "Quotes" to that collection so the bank has something to draw from. Then I add a Quotes component to the player and point its soundBank at the existing SoundBankPlayer. A second player on the same bank would double up sources, so reusing the one the player already has is better. The Quotes component probably plays a group by name, so the "Quotes" string has to match whatever it asks for. I still need to check that, and to confirm the audio assets for that group actually exist under the Player bank.

The axe setup parents Axe under a rotated Hand object and then hangs the Blade offset on it. I set axe.axe.localRotation to Quaternion.identity explicitly so the blade's frame follows the hand's rotation exactly. I don't want to rely on whatever Build.Obj leaves there. A test should check that the player has a Quotes component wired to its SoundBankPlayer. It should also check that the "Player" bank includes "Quotes" and that each Axe's local rotation is identity.